The item tooltips are not built the way the views expect. An industry's name in the shop tooltip, the prize's name in the event dialog's tooltip, and the figures of each item kind should sit under the holder the view shows or hides for that kind. Today the labels sit loose in the view, so a tooltip can show the wrong block, or show the item's name twice. The info tooltips should show each item's name once, inside the holder for its kind. The UI tests should check that layout and that no name label is repeated.

At the moment the tests find the tooltip labels as direct children of the views. For the sawmill the lookup is "_industryNameLabel". For the event's grand prize it is "_nameLabel" on the ShopItemTooltipView. The prefab builders make OnBoardItemTooltip and ItemInfoTooltip as bare views, and each label hangs straight off the root. The views work by switching holders on and off per item kind, a business or industry header in place of the plain name, for example. With no holders in the hierarchy that switching has nothing to act on. Loose name labels can then all stay visible, which is probably how a name ends up on screen twice.

The builders already have an Under helper, so I can group the labels under named holders: "_nameHolder", "_industryNameHolder" with its header image, and the house, business, civic, container and locked holders. I prefer this to making the views blank out the unused labels by hand. Holders match how the view toggles whole blocks, and they keep a kind's figures together. Since the ShopItemTooltipView also resolves its labels by path, the test paths have to follow the new nesting: "_industryNameHolder/_industryNameLabel" for the sawmill, and "_nameHolder/_nameLabel" for the Festival Statue.

The test should pin down more than the path. For the sawmill's shop tooltip I'll assert that exactly one FontController under the tooltip reads "Sawmill". An industry has both a plain name label and an industry name label, and only one of them may carry the text. I'll add the same single-name check to the ItemInfoTooltipView opened from the taken item's bar, since that tooltip gets the same holder structure. A FontController on a hidden holder might still hold stale text, but counting text across the active children does not catch that. Whether GetComponentsInChildren with its default arguments skips inactive objects still needs a look. If it does, the check covers only what is active.

Other tests that reach into the rearranged prefabs need updating too. A container slot's add buttons move under "_emptyView", and the unlock and buy buttons move under "_upgradeView" and "_buyMissingPartsView". Those tests change their paths and also assert that buttons from the wrong block don't show. The shop cell test for capped apartments gets a similar check that the name appears once. The job comment in this file should say that the name is shown once in both tooltips.